Several dialogs, including the archive search window, come up with a client area that doesn't match the size they were laid out for. The caption bar seems to eat into the space, so controls at the bottom or edge get clipped. Each of these forms should open with exactly its designed client size and its title showing.

In the archive search form's `InitializeComponent`, `ControlBox = false` is set first, then `ClientSize` (344×172). `Text` ("Поиск в архиве") is assigned only near the end, after the controls and `StartPosition`. With no control box and an empty caption, the window has no title bar when `ClientSize` is applied, so the outer size is computed without one. When `Text` arrives later, the caption appears. Then either the client area shrinks or the window resizes, so the layout no longer matches the design. That is probably the cause. `PenAddForm`, `ArhivLoadForm` and `ArhivOpenForm` follow the same order, `DataUpdate` assigns no `Text` at all, and all four need the same fix.

My fix is ordering only. I assign `Text` first, then `ClientSize`, then `ControlBox = false`, so the caption exists before the size is set. I prefer this to padding the sizes by a caption height, which would depend on the system theme. A risk is that the Windows Forms designer may reorder these lines when it regenerates the code, so the forms need a check after any designer edit. A test should construct each form and assert that its `ClientSize` equals the designed value and that the title is present.